When a player sets a new personal best score or distance, the rank manager's running maximum values stay stale, so anything reading them sees old figures. Also, an empty rank-info response leaves the caller waiting, because its callback never fires. Both should update and complete reliably.

Right now, when a new score beats the stored record, RankManager saves it, updates highestScore and returns true, but MaxScore is never touched. The same happens on the distance path: highestDistance changes and MaxDistance does not. Anything reading MaxScore or MaxDistance after a record run gets the old maximum. I could set the max fields unconditionally, but a record can beat the saved highest without beating a max that came from elsewhere. So I only raise MaxScore or MaxDistance when the new value is strictly greater, and never lower it.

In onGotRankInfo, an empty data string returns at once without calling getGameRankCallback. So the UI flow waiting on it, probably the "connecting" message path, never moves on. Other statuses already reach the callback, so I call it on the empty case too, before returning. A test should check that MaxScore and MaxDistance reflect the record values after a die, and that the callback still fires.